The confirm button in the message dialog does not always sit centred in the bottom button strip. After the dialog is first laid out or resized, it can drift off-centre. It should stay horizontally centred at all times so the dialog looks right at any size.

Right now the form overrides OnResize and calls LayoutButtons. That method places btnConfirm at half of (bannerButtons.Width minus the button's width), 8 pixels from the top. The override has to guard against bannerButtons being null, because the form can resize before InitializeComponent creates the panel. The real trigger I care about is the strip's width, not the form's. The form's resize can fire before the docked panel has taken its new width, so the centring uses a stale value. On top of that, btnConfirm.Anchor is set to Top. With no left or right anchor, WinForms shifts the button by about half of each width change on its own, which fights the explicit placement.

I'll drop the anchor and the OnResize override, and hook bannerButtons.Resize straight to LayoutButtons. The handler is wired after the panel exists and after btnConfirm is added, so the null check goes away. LayoutButtons is virtual, though. A subclass override that touches its own buttons could probably run before those buttons exist, so the overrides still need a look. A test should resize the dialog to several widths and check that btnConfirm.Left equals (bannerButtons.Width − btnConfirm.Width) / 2 and that Top is 8.